The WCS package's configuration form no longer builds against the current BIG and Melveto libraries. Several query methods now return their lists differently, the Falcon gateway kind and the "no filter" device family value are gone, and some helper types have moved to other namespaces. Many using directives also point at namespaces that are gone or unused. The form should compile again and behave as before: find or create the KNX gateway, load the area, environment, device and address trees, and show the virtual-device function button, so that configuration can be edited.

Today the configuration load path starts by fetching gateways with `Globals.BigQuery.GetGatewaysByKind(GatewayKind.FalconGateway, ref gates)`. If none come back, it creates one through `BIGGatewayServer.CreateNewFinalGateway` on port 6501 and reads the list again. It then shows the waiting form, loads the settings trees and non-variable addresses, and builds the device, address, environment and area trees in dependency order. Then it checks for virtual custom interfaces. Further down, a raw SQL query filters on `GATEWAY_KIND = {0}` with the same enum value. Every one of these calls is written against an API shape that the libraries no longer offer.

The query methods `GetGatewaysByKind`, `GetAddressesByWhereClause` and `GetCustomInterfacesDBByWhereClause` now take their result lists as `out` parameters. The related files make the same move for `GetEnvironmentsByQuery`, so I switch each call here from `ref` to `out` and keep the surrounding logic. One thing needs a look: with `out`, the method alone decides what `gates` holds on failure. The `gates.Count == 0` check right after the call assumes a non-null list. If `GetGatewaysByKind` can hand back null, that check would throw instead of falling into the create-gateway branch.

The gateway kind is now `GatewayKind.KNX`. I use it everywhere `FalconGateway` appeared: both lookups, the `CreateNewFinalGateway` call and the cast inside the SQL format string. These have to change together. If the lookup used one kind and creation another, the form would create a gateway and still find none. The integer written into `GATEWAY_KIND = {0}` must also match what existing rows store, and that still needs a look against the database. The comments and the display name "Falcon Gateway - WCS" still say Falcon. I leave those as they are, since the visible name is configuration data.

`DeviceFamily.None` no longer exists. In `LoadTreeDevices` it served as "don't filter by family", so I pass `DeviceFamily.All`, which is what the sibling form uses too. I should confirm that `LoadTreeDevices` treats `All` as unfiltered and not as a literal flag match. Otherwise the device tree, and with it `_deviceNodeByIDDevice`, would come out partial, and the environment and area trees that rely on those maps would lose nodes.

The leftover usings go, among them `DevExpress.Utils.About`, `Melveto.Controls`, `Melveto.WCS.Classes`, the Falcon programming namespace and several `BIG.Static` and `BIG.Database` sub-namespaces. With `Melveto.WCS.Classes` gone, I refer to `ConstantsTranslatable` unqualified. That works only if it now resolves from inside `Melveto.WCS.Package`, as `ConfigurationUtilities` does in the sibling form. The licence-type comparison near the end now references `Licence_TypeVersion.Office` in place of `Residential`. The comment above it still speaks of the residential licence, so it needs a look to make sure the combo-hiding behaviour still goes with the right licence. Other forms in the package get the same kinds of fixes, such as the `EnvironmentBackGroundState` rename and the new `WriteWaiting` signature, so this form is one of a set.

For tests, I want to pin down these cases. A database with no KNX gateway ends up with exactly one, and the form selects it without asking. With a single gateway there is no prompt. The device tree loaded with `DeviceFamily.All` holds every device, and the area tree still finds its environment and device nodes. The gateway SQL query returns rows for the stored kind value. The virtual-function button appears only when at least one virtual custom interface exists.